Result details loaded from the oldest (version 0) serialized format lose their units when they are saved again. A formula MS or MS/MS detail read from an old file still has its values and has-value flags, but after another round of serialization the units and precision it carried, such as Daltons for accurate mass or mass difference, are gone. Anyone who opens an old result and saves it turns it into a file with missing units, and nothing warns them. Re-saving old data should keep its units exactly as they were read.

Each of these detail classes writes its state in GetObjectData under a class-specific prefix such as "FormulaMsDetail+", "FormulaMsMsDetail+" or a similar keyCode or sPrefix. It writes m_version, the HasValuesDict flags, and then the units dictionary under the "m_unitDict" key, taken straight from the m_unitDict field. After that, the optional values are written only when their has-value flag is set, and the deserializing constructor reads back the same keys.

The version 0 format uses different keys. It has no prefix, and for FormulaMsDetail the units are stored as "m_upList" instead of "m_unitDict". The v0 reading path probably does not put those units into the m_unitDict field. It more likely stores them in whatever sits behind the UnitsDictionary accessor, perhaps a base-class store or a lazily built dictionary. Values and flags survive, so lookups like UnitsAndPrecision still work on the freshly read object. GetObjectData, though, serializes the raw field, which may be null or empty for an object that came from v0. The next read therefore finds no units. I want to confirm how UnitsDictionary is defined in each class before I rely on this.

I could make every v0 reading branch also fill m_unitDict, but that means touching each legacy path and keeping two stores in sync. The smaller fix is to have GetObjectData write UnitsDictionary instead of m_unitDict. That way it serializes the same view the object uses to answer UnitsAndPrecision, however the object was built. The key names and the order of the writes stay the same, so files written from now on are read by the existing constructors without change. The same line exists in four classes, and I need to change it in all of them, including the two generic ones that use keyCode and sPrefix. If I fix only one, the others keep losing units.

Edge cases matter here. If UnitsDictionary returns a fresh copy or a wrapper type, the serializer must still accept it, and the constructor's cast on read must still succeed. I also need to check that, for objects that were never read from v0, UnitsDictionary holds the same contents as m_unitDict, so ordinary round trips do not change. The optional fields depend on the has-value flags, and this change leaves them alone.

The test should build a version 0 SerializationInfo by hand. For FormulaMsDetail that means m_hasValues with Mz set, an m_upList giving Daltons for AccurateMass, and the remaining v0 fields, including m_mz at 181.0707. The test constructs the object through the non-public (info, context) constructor, calls GetObjectData into a new info, and constructs the object again from that. It then asserts that the Mz value is still 181.0707 and that AccurateMass is still in Daltons. A second case does the same for FormulaMsMsDetail, using its v0 keys, m_unitDict with Daltons for MassDifference, and zeroed numeric fields, and checks that MassDifference keeps Daltons after the round trip.